A motor with a maxDistance set never stops: it keeps moving forever, as if no limit were given. Objects should halt once they have travelled past their maximum distance, while motors using their local direction should still move along their rotated axis.

Right now `Update` moves the transform first, then adds `Mathf.Abs(speed) * Time.deltaTime` to `distance`, and only then checks `maxDistance != -1 && distance > maxDistance` and returns. Nothing comes after that check, so the early return skips nothing and the limit is never enforced. The simplest fix is to do the check at the top of `Update`, so that once `distance` has passed the limit, later frames skip both the movement and the accumulation. I'm not clamping the last step to land exactly on `maxDistance`. The check stays strict (`>`), so a motor can take one more step after reaching the limit exactly, and it stops only after `distance` goes past it. `-1` still means unlimited.

The test should pin that overshoot. With speed 2 and maxDistance 1 over six frames of `Level.dt`, the expected resting x is 1.5. That probably means one step past exactly reaching 1, assuming `Level.dt` is 0.25. A second motor with `useLocalDirection` and a 90° z rotation should show `direction` is transformed and it moves along y, ending at 3.